In a project's keynote tree, expanding the ANNOTATIONS node does not load it the way a section node loads. The master's annotations never get copied into the project. The annotations node should load, unload, refresh and regenerate like any section node, so the annotations reach the project's stored keynotes at check-in.

Right now the annotations node's data object stands for pseudo-section -2 but is not a Section. GetSectionNode therefore never matches ID -2, and the code that builds the loading list skips that node. The comment beside that code says so outright. I'm making the annotation data derive from Section, built with Keynote.AnnotationSectionID. That way the existing lookup finds the node and loading, unloading and refreshing all handle it with no special case. The other option is to special-case -2 everywhere, which would scatter checks through the tree code. Members that have no meaning for annotations (division, content, tags, base document) throw NotSupportedException. Any caller that reaches those members for -2 needs a look. In this file, only the stale comment in the loading-list code has to change, plus bracing the early return.

A keynote added and then edited before check-in currently turns into Modified and is probably never inserted. So PendingUpdateStateLookup has to keep New as New when the item is modified, and forget it when it is removed. Tests should cover two things. First, expanding ANNOTATIONS in a project shows the master's "A01 - NEW WORK" and stores it after CheckInAllSections. Second, a keynote added and then modified before check-in is still written.